In the rescue/continue menu, a cost string longer than 7 characters shrinks the token cost text, and it never grows back, so later shorter costs look oddly small. Also, declining the rescue doesn't stop the countdown, which can keep running after game over. Both should behave correctly.

When the cost text is set, MenuRescue checks whether TokenCost.Text.Length exceeds 7 and, if so, sets the transform's localScale to 0.7 on every axis. Nothing ever resets that scale, so once one long cost appears, every later cost in the same menu instance stays shrunk. The fix I want is to always assign the scale on each update: 0.7 when the text is long, Vector3.one otherwise. A separate reset in an OnEnable or show path would also work, but setting it in the same branch keeps the state tied to the current text and covers every path that changes the cost.

DeclineRescue calls Game.OnGameOver and Game.Unpause but leaves _timerRunning set, so the countdown probably keeps ticking and could expire or fire its timeout behaviour a second time after the player has already declined. Clearing _timerRunning first stops that. I still need to check what the timer does when it runs out. A test should show a long cost followed by a short one and check that the scale returns to one, and check that the timer is stopped after a decline.